The shared colour constant for the yellow "link" cells in the data grids is misspelled "Buttom" in the Params class. That typo is part of a public static member name, so every form that colours clickable cells or paints link borders has to repeat the misspelling. This makes the code harder to search and read, and invites new code to copy the error. The member should be spelled correctly, and every use in the forms should follow. The colour value and all on-screen behaviour stay exactly as they are today.

Right now the forms read Params.ButtomLinkCellColor in several places. It sets DefaultCellStyle.BackColor on two named columns of transactionsGrid and the same two columns of reportGrid. It is used as the SolidBrush colour in paintLinkCell. It also colours column 0 of the per-report grid built near the ReportCellPainting wiring. The constant itself lives in the Common namespace's Params as a static readonly Color of 255, 238, 64, next to ExpendValueColor, IncomeValueColor and TransactionNameFont. The behaviour is fine. Only the identifier is wrong: "Buttom" should be "Button".

I plan a plain rename to ButtonLinkCellColor, keeping the same value and the same static readonly modifiers, and I will update every reference in the same change. I could leave the old name in place as an obsolete alias that forwards to the new one. That would only matter if outside assemblies use Params. I expect it is an internal constant of this application, so an alias would just leave the typo alive as a second name. A clean rename is better. Before I decide for sure, I still need to check whether anything outside the solution references Common.

The references in this form are the grid setup for transactions and for the report, the paintLinkCell brush, and the report grid's first column. In each place I only swap the identifier. The StringDecoder.Decode column lookups, the widths, the fonts and the event wiring stay exactly as they are. There may be more uses of the old name in other forms or in Common itself. The compiler will flag any I miss, because the old member will be gone. I will build the whole solution, not just this project, so nothing stale survives.

I should think about edge cases. Because the member is static readonly and not const, callers read the value at runtime rather than baking it in. So there is no risk of an old copy of the literal hiding in another compiled assembly, as long as everything is rebuilt together. Reflection or data binding by member name would break silently. That seems unlikely for a colour constant, but a quick text search for the misspelled string, including designer files and resources, settles it.

No logic changes, so there is nothing new to test for behaviour. The useful checks are that the solution compiles with no remaining reference to the old spelling, and that the grids still look the same. The link columns in the transactions and report grids should still get the yellow background, and paintLinkCell should still draw with that colour. If there is a test project, a small assertion that Params.ButtonLinkCellColor equals Color.FromArgb(255, 238, 64) would pin the value and guard against a wrong colour slipping in during the rename.

I will keep the change to the rename only, in this file and the Params definition. That keeps it easy to review and keeps it clearly free of any change in behaviour.